New non-conforming messages arrive without any alert. When the list refreshes, the user has to open the window and scan the dates to see whether anything came in since the last check. We want a tray balloon that says how many listed non-conforming messages are newer than the last check. It should read "Nuovi messaggi non conformi: " followed by the count, and it should not appear when nothing is new. Some users find repeated alerts noisy, so we also want a stored option that announces each message only once rather than on every refresh.

Today the refresh routine sends the days filter to "aristide/list_msg" and passes the result to GetResult, which fills lvNonConformi and lvConformi. Nothing happens after that. The only hint of newness is LAST_CHECK_PER_LISTE, and nothing in this routine compares the list against it. I want a step right after GetResult that walks lvNonConformi and counts rows whose date column, sub-item 3, is strictly later than LAST_CHECK_PER_LISTE. Putting it here means the startup load and SetNumGiorni both get the count without duplicating the logic. SetNumGiorni probably reaches this routine through AggiornaElenchi with only the Non Conformi list, so the check skips the whole step when lvNonConformi is Nothing.

For the show-once option I need memory across refreshes. A private module-level list of announced message keys does that; I key on sub-item 2, which seems to identify the message. Each new row gets recorded. Only when the option is on does an already-recorded key get skipped, so without it every refresh repeats the count. The option follows the existing checkbox-style registry flags. It is read in GetParam through SetCheckBox_regEdit, like AUTO_CLOSE and DIS_ASSOP, so calling GetParam again picks up a change. The options form probably needs a checkbox for it, which still needs a look. The balloon reuses Main.Notify, with Notify.Text as the title, and shows for 5000 ms. It stays silent when the count is zero.

LAST_CHECK_PER_LISTE has to hold a real value at startup, or every row counts as new. So Main's Load should set it from the stored LAST_CHECK when that value is present. The date is parsed exactly as "yyyy-MM-dd HH:mm". A row in any other format would throw, so I rely on GetResult writing that form. Duplicate keys can pile up in the list when the option is off, but that does not change the count.

A test should store LAST_CHECK a little in the past and log in, then expect the balloon with the count of newer rows. After clearing the text, a refresh with the option off must produce the same count again. After storing the option and calling GetParam, a further refresh must leave the balloon text empty.